When a location fix takes too long, the confirmation dialog's message does not tell the user how long the app has waited. The message should show that timeout in seconds, so the choice between waiting and setting the location manually is informed. Saving a new survey should also persist the survey's questions correctly.

The geo-location timeout prompt builds a ConfirmConfig whose Message is just Resources.Resources.GeoLocationLongDurationMessage, taken raw. Meanwhile the view model already tracks _timeoutMilliseconds. I'll pass the message through string.Format with _timeoutMilliseconds / 1000, which means the resource string has to carry a {0} placeholder. I still need to check every localized resource for it. Integer division truncates, so the timeout should be a whole number of seconds. A test should check that the formatted message contains the seconds value.

For new surveys (not ReopendSurvey), SaveSurveyAsync gets an explicit false as its new third argument. Its meaning comes from the service signature, which I still need to update and check. In the related question view model, choosing an option now also copies option.Value into Answer.StringValue, and the unconditional Answered = true before SaveAnswer goes away. Who sets Answered now probably needs checking too.